The DALI 209 colour-temperature parameter table takes its display labels from resource strings with opaque numbered names such as LocalizedMessage01 and LocalizedMessage26. Nothing at the call site says which text belongs to which parameter, so a label can easily go to the wrong entry and the mistake is hard to spot in review. Please give these label strings descriptive names that match the parameters they describe (coolest, warmest, step, power-on, system-failure and each of the sixteen scenes). The text users see must stay the same in every language.

The parameter dictionary builds one Parameter<int> per Dali209 key: CCTCoolest, CCTWarmest, PowerOnCCTDali209, SystemFailureCCT, Scene0Dali209 through Scene15Dali209, and CCTStep. Each gets its label from a property on the Strings class. Every entry passes false and ushort.MaxValue except CCTStep, which passes true. The label properties are called LocalizedMessage01, 02, 03, 09 and 10 through 26, and the numbers do not follow the parameters. Scene0 and Scene1 use 10 and 11, Scene10 to Scene15 use 12 to 17, Scene2 to Scene9 use 18 to 25, and SystemFailureCCT uses 26. I can't tell why they are numbered this way, but it means I can't check any single entry without opening the resource file. That is the whole problem here.

In the Strings class, each property is a one-line accessor that calls Get(nameof(Property)), which does ResourceManager.GetString(name, Culture). The property name therefore is the resource key. I can't rename only the C# identifier and keep the old keys, because nameof would then ask for keys that don't exist. I could keep the numbered properties and add descriptive aliases, or leave comments next to each call. Both keep two names alive for one string and leave the mapping fragile. I'd rather rename the property and the resource entry together, using names like CCTCoolestLabel, CCTStepLabel, CCTWarmestLabel, PowerOnCCTLabel, SystemFailureCCTLabel and Scene0Label through Scene15Label. Then the call site and the resource file both say what the text is for. DataModelDifferentType already has a meaningful name, so it stays as it is.

In the dictionary, only the label argument changes. The Dali209 keys, the boolean flags, ushort.MaxValue and the order of the entries all stay the same. The mapping needs care, because the old numbers are not in scene order. Scene2 has to go from LocalizedMessage18 to Scene2Label, not to whichever name happens to be alphabetically next. The same care applies to every scene from 2 to 15.

The compiler covers any reference I miss: once the old properties are gone, any leftover use of LocalizedMessageNN anywhere in the project fails to build. I still need to search the project for other users. The resource files are the real risk. The neutral resource file and every culture-specific one must have their keys renamed to match, keeping the same values. If a translated file keeps an old key, ResourceManager probably falls back to the neutral text without any error. If the neutral file itself is missed, GetString probably returns null and a parameter shows up with no label. The compiler catches neither case, so I need to check every culture's file by hand. I also need to check that no other file reads these keys by their literal string names.

A test should pin down two things. First, for each culture the project ships, every renamed Strings property returns a non-null, non-empty value. That catches a key that was renamed in the code but not in a resource file. Second, for each Dali209 key in the dictionary, the label is the same text it had before the rename, in at least the neutral culture. That protects the scene mapping where the old numbers were out of order. The same test can also check that CCTStep is still the only entry with its flag set to true, and that every entry still uses ushort.MaxValue, so the rename has visibly left behaviour unchanged.